When a free-plan user has reached the account limit and tries to create another account, they are sent to the upgrade page, but that page does not show the notice explaining that the account limit was reached. The same applies to the credit card limit. The user should land on the upgrade page with the matching "Limite de Contas Atingido" notice (or the card equivalent), so they understand why they were redirected.

In the controller, every limit redirect goes to Premium/Upgrade with a route value named `reason`. That covers the generic limit check, the card-count check for non-premium users, and the API error path that matches `ACCOUNT_LIMIT_REACHED` or "limite". The upgrade page probably decides which notice to show from a parameter named `feature`, so `reason` is ignored and the specific message never appears. Renaming the route value to `feature` at all three call sites, keeping the same values "cards" and "accounts", is the smallest fix. Changing the upgrade page to read `reason` would also work, but `feature` is probably what other links to that page already use. I still need to check how the Premium controller or view consumes it.

I'll add a page-level test. It creates a user outside the free trial, because during the trial the upgrade page leads to the dashboard instead. It then creates two accounts and requests /Contas/Create. The test should assert a redirect and that following the Location header renders text containing "Limite de Contas Atingido". That covers the whole chain from the limit check to the displayed notice.